Questions about text effects in a Word paragraph fail when the matched text is a plain run with no run properties. For example, asking whether "Intro" in paragraph 2 has a reflection should answer "false", but the parser throws instead, because it expects every matched run to carry run properties. Plain, unformatted text is common in real documents, so these questions should not crash on it. A run with no formatting should be treated as having no effect: "false" for an existence check, "无" for a gradient fill. Answers for formatted runs must not change.

In several branches of this parser, the code scans the children of the selected paragraph. For the first child whose InnerText is non-blank and is contained in Find, it takes `Descendants<RunProperties>().First()` as `vRP` and breaks. One branch compares case-insensitively by upper-casing both sides. The rest do an ordinary Contains. In every one of them, `First()` throws when the run has no `rPr` at all, and Word leaves `rPr` out for plain text. So the crash comes from that call, not from the matching.

The simplest fix is to use `FirstOrDefault()` and fall back to an empty `new RunProperties()`. I prefer this to null-checking `vRP` further down in each branch. An empty properties element has no gradient fill, reflection or other effect children, so the code that reads `vRP` afterwards should produce the normal "not present" answer without changes. I still need to check that each branch only looks up children on `vRP` and never reads its parent or position in the tree, because a detached element would behave differently there. The empty element is never attached to the document, so nothing gets written back. I'll leave a short comment at the first spot explaining that a plain run reads as one with empty properties, so the gradient question answers "无".

The same pattern appears in five places, and I'll change all five the same way so that no question type still crashes. Matching order and the break stay as they are, so formatted runs still give the same answers. One edge case: `Descendants` searches deeper than direct children. A non-run child, such as a hyperlink wrapping a formatted run, still resolves to the nested properties as it does now. Only the case where nothing is found changes.

The test should use the existing fixture: paragraph 2, Find "Intro", which is a run with no properties, asking `IsTextEffectReflectionExist` and expecting "false". That pins down both that nothing throws and that an empty properties element counts as "no effect". The existing theory cases cover formatted runs and guard against regressions there.